Building a report inspection crashes with an InvalidOperationException when an inspection has no template reference. Every other optional field falls back to a default when it is missing. The template reference should do the same, so that inspections without a template still produce a report.

When the report inspection is built, InspectionDir and InspectedLength each check HasValue and fall back to 0 when the value is missing. TemplatePK reads INS_Template_REF.Value with no check. A null template reference therefore throws InvalidOperationException and stops the whole report, not just that one field. The fix is to treat TemplatePK the same way as its neighbours. I could copy the ternary pattern used above it, but GetValueOrDefault() gives the same result (0 for a null int-like reference) in one short call, so I use that. The comment should now say that the field falls back to the default like the others, and drop its description of the throw.

One point needs a look. A TemplatePK of 0 now stands for "no template". Code that later uses TemplatePK to look up a template probably has to treat 0 as absent and not as a real key. A test should build an inspection whose INS_Template_REF is null and check that TemplatePK is 0 with no exception thrown. A second case should check that a non-null reference is passed through unchanged.